Pages across the web app call wucButton.InitButton and pass a bare 0 for the button type argument. That hides which kind of button is meant, and it leaves the callers tied to whatever the type happens to be numbered. Every call site should name the button type explicitly, so the intent is readable and stays correct if the type's values change.

This page sets up two buttons in Page_Load when it is not a postback: Close, whose OnClick gets the window close script, and Utils. Both call InitButton with a caption, an empty second argument, a literal 0 for the type and eState.Enable. The 0 only works because C# lets a constant zero convert to any enum, and it says nothing about the intent. I will replace it with wucButton.eType.Normal. I am assuming Normal is the zero-valued member, so behavior does not change, and I still need to confirm that in the enum definition.

The same literal appears in many pages: close, confirm and cancel buttons in MTransactions, MFiles, UI and LanriVik. All of them have to move together so the convention is consistent. I will search the whole project for any remaining "InitButton(" call with a bare 0. No test is needed beyond a build, plus checking that the buttons still render the same.